The settings UI code copies locals into extra "captured" variables before using them in event listeners, and names the dropdown cleanup component oddly. This adds noise without changing behaviour. Remove the redundant copies and give the variable a clearer name, with no visible change.

Right now the toggle setup copies `box` into `capturedImage` and has the `onValueChanged` listener set `capturedImage.sprite`. The same pattern shows up elsewhere with `capturedField` and `capturedSlider`. A C# lambda or anonymous delegate already captures the variable itself, so the copy only matters if the original local is reassigned after the listener is registered. I still need to confirm that `box`, `field` and `slider` are never reassigned later in their methods. If one were, the closure would see the new value and the result would differ. Given that, I can use the originals directly and delete the copies. I will also rename the `DropdownCleanup` local from `worker` to `cleanup` so it matches its type.

There should be no behaviour change. Existing checks still apply: toggling a checkbox must swap between the on and off sprites. The dropdown's `Group` must still be set before `SetActive(true)`.